The EN steel factory defaults set the concrete breakout check to `CSA_3Pt2Dot1`. That is a single Canadian-standard-specific option, which is an odd default for Eurocode projects. The other national factory settings pick their own single method: CAN and CHN use `CSA_3Pt2Dot1`, IND uses `ISCODesignGuide`, and another code uses `Prying`. We want every code's factory defaults, EN included, to start with the breakout check on `Both`, so new projects behave the same everywhere.

Separately, the EN factory settings still refer to the model, mesh and solver settings types through a `Model.` prefix. Those references should use the plain type names, matching the other factory settings.

`FactorySettingsSteelEN` currently sets `analysisGeneral.ConcreteBreakoutResistance` to `Data.ConeBreakoutCheckType.CSA_3Pt2Dot1`. That assignment comes after `FillMetricAnalysisAndChecks` and the GMNIA stiffness override. The same default sits in the CAN and CHN classes, and IND and another code choose their own single methods. The fix is to set `ConeBreakoutCheckType.Both` in EN and in each sibling class.

I could move the value into a shared helper. `FillMetricAnalysisAndChecks` only fills the `CalculationCommon` analysis object, though, while this property lives on the code-specific `Calculation` analysis settings. One explicit per-code line is the least surprising option. I also keep the assignment where it is relative to the helper call. The comment warns that ordering matters for the stiffness reduction value, and I don't want to disturb that.

The second part is type-name cleanup. The locals for `ModelGeneral`, `Mesh` and `Solver` are declared as `Model.ModelGeneral`, `Model.Mesh` and `Model.Solver`. I'm switching them to the bare names, as the sibling files are doing; IND-style files currently use `CalculationCommon.ModelGeneral`. This only compiles if those types resolve through the file's usings. Some sibling files are moving from `CI.ApplicationSettings.*` to `GALVENO.ApplicationSettings.*` namespaces, so I need to check what the EN file imports and make sure the short names aren't ambiguous. The `FillModelSettings`, `FillMeshSettings` and `FillSolverSettings` calls themselves stay the same.

A test should build the EN factory defaults and assert two things: `ConcreteBreakoutResistance` equals `Both`, and `Member_StiffnessReductionForGmnia` is still 0.95. The same breakout assertion should be repeated per code, so the defaults stay consistent across codes.